Messages that arrive as binary data can be turned back into any type at all, while JSON messages in some places are already limited to the types the product's messages carry. Every binary and JSON read path, this one included, should apply that same limit consistently.

Here the binary path creates a bare BinaryFormatter, so it resolves whatever type names the stream holds. The JSON path already passes MessageTypeBinder.Instance, but by its short name. The cleanest fix is to reuse that binder rather than write a second one. It derives from DefaultSerializationBinder, which is a SerializationBinder, so it can serve as BinaryFormatter.Binder directly. I fully qualify it as braraVio.Common.ServiceModel.MessageTypeBinder in both places so the reference is unambiguous. Whether another type of that name is reachable from braraVio.ServiceModel, and whether the internal class is visible here, still needs a check.

Binary streams carry more framework types than JSON does. These include object inside List<object>, Version, the string comparers of dictionaries, CultureInfo and its parts, System.Collections.ObjectModel generics, and Type or DBNull values held as UnitySerializationHolder. So the allow-list in the binder has to widen. The other binary and JSON read sites should get the same binder. Tests should round-trip typical messages, including dictionaries with comparers, and confirm that a type outside the list is refused.